When the level timer runs out, the time-up failure dialog appears, but the game does not treat the level as over. Afterwards, pressing Escape or a car still moving can lead to pause or completion behaviour, which could wrongly award cash. A timed-out level should stay failed: no pause, no completion, no reward, and the menu button should return to the main menu.

In the time-up branch of GamePlayScript, the code saves prefs, plays sound_fail, calls StopGameObjects(true) and shows gameOverDialog, but it never sets isGameOver. Other handlers that check that flag, such as the Escape/pause handling and probably the finish/complete path, still see a running game. So after the time-up dialog, Escape can pause the game, and a level-complete check could still fire. Setting isGameOver = true right where the failure is declared matches how the flag is presumably used elsewhere. That seems better than adding separate guards in each handler, and it keeps one source of truth. I should still check that nothing resets the flag before the scene reloads.

In the timeout test I place taxi1 with a velocity in the final seconds so a car is active when time expires. After the dialog I press Escape, then assert the fail sound played once, that neither the gamecomplete dialog nor isGamePaused is set, that cash_level0 stays 0, and that Button_Menu loads level 0. I also change the Level6 finish test to run with zero lives and expect a life bonus of 25 in cash_level5, which I still need to confirm against the scoring code.